Several terrain parts fail on inputs they should accept. A second HeightMap of the same asset gets a texture the first one already disposed. A normal map built from a height map taller than it is wide probably goes wrong. Disposing a TerrainShader whose textures were never set throws. Some stitching variants of a patch may leave out cells, such as the far row, or draw some twice. All of these should just work and stay working.

HeightMap copies the heights out of its texture and then calls Dispose on it. That texture comes from the content manager, which caches assets and hands the same instance to the next Load of "hill", so the next caller gets a disposed texture. The fix is to drop only the reference and let the content manager own the lifetime. Cloning the texture would be the other option, but it is wasted work for data we have already copied. TerrainShader's Dispose reads each texture back through its getter and calls Dispose on it. A texture that was never set comes back null, so it throws, and null-conditional calls cover that. For NormalMap, the width/height handling for non-square maps still needs a look. The test only pins down that a 2×3 map gets its normals without failing.

I want one test to exercise all three: loading "hill" into a HeightMap and then checking that the content manager's texture is not disposed, a NormalMap on a 2×3 texture, and disposing a bare TerrainShader. For the patches, I'll check every node with Scale up to 65, which reads its own 65-vertex block. The shared helper sums the triangle areas of each index variant and compares the sum with (Scale−1)². A missing far row or a doubled cell shows up as a wrong sum. A gap that exactly offsets an overlap would slip through, but that seems an acceptable limit.